Shuffling a deck in DeckManager occasionally throws an index-out-of-range error. The random pick can land one past the last card, so a shuffle sometimes fails partway through. Every shuffle should complete, keep every card exactly once, and give each remaining card a fair chance.

Both shuffle loops pick a position with the float overload of UnityEngine.Random.Range, from 0.0f to the current count, then cast the result to int. That overload treats its upper bound as inclusive, so it can occasionally return exactly the count. After truncation that becomes an index one past the end, and mCardsDeck[cardCount] or cards[cardCount] throws. The cast also makes the last slot's chance depend on float rounding, which is not clean.

The fix is to call the integer overload, Random.Range(0, Count), whose upper bound is exclusive. It always returns a valid index and weights every slot equally. I'm not adding a clamp after the float call, because that would pile extra probability onto the last card. The two places that pick an index are the same pattern, so I'm changing both. The local tempCardFloat is no longer used by the pick in either loop, though I'm leaving it in for now. Other code that copies this float-and-cast pattern still needs a look. A test should shuffle a small deck many times and check that no exception is thrown, the output has the same count, and each card appears once. A single-card deck should also work, where the only valid index is 0.